Importing Agenda data, which keeps one folder per fiscal year, gives wrong results when the import runs after the preview. Every fiscal year ends up with the values of the data converted for the preview, not with its own. Each folder's data has to reach its own year: a delivery van that should go from 24000 to 18000 in 2023 and from 18000 to 12000 in 2024 must come out that way. Two smaller faults should go too. A bare configuration file name given with an empty bin path becomes a relative path, and the variant selection must not fail when no configuration has loaded.

Today the conversion routine always starts from `_vorschauConverter`. The comment explains the intent: the preview creates the converter, and the import reuses it so the same data is not converted a second time. That holds when the preview and the import read the same VistaDB file. For Agenda the import walks one folder per fiscal year and calls this routine with a different `vistaDBPath` each time. Each call still picks up the preview's converter, so every year is filled from the one source the preview converted. That is why all years show the same values.

I'll keep the reuse but limit it to the file the preview actually produced. In the preview, where `vistaDBPath` is built from `importPath` and the config short name, I'll save that path in a new field, `_vorschauVistaDBPath`. The conversion routine then reuses `_vorschauConverter` only when its `vistaDBPath` matches the saved path. For any other path it starts with no converter and converts fresh. I compare with `StringComparison.OrdinalIgnoreCase` because these are Windows paths and the same file can arrive with different casing. The other option is dropping the reuse entirely, but that would convert the preview's data twice in the common single-folder case. Clearing `_vorschauConverter` after its first use would also be fragile, because the first import call is not always the preview's folder.

If no preview has run, `_vorschauVistaDBPath` is null, and a real path never equals it, so the routine converts fresh. That is correct. Whether the `useExistingVistaDB` path, which the Todebug.ini switch turns on, still behaves as it should with a null starting converter still needs a look.

Two smaller fixes belong with this. In the initialize method, a bare configuration file name is combined with `binImportAnlPath` before the empty check fills that path from `GetBinImportPath()`. An empty bin path therefore gives a relative path, and the existing comment even says so. I'll move the fallback ahead of the `Path.Combine` and drop that remark. In the AfA variant block, `_worker.Configuration` is used without a check. The doc comment on `InitWorker` admits the later steps simply assume it is not null. I'll add a null check to the block's condition so a missing configuration skips the variant selection instead of throwing, and I'll shorten the doc comment to match.

The test should run the real sequence: initialize Agenda with the UebernahmeDefinitionPage, confirm the dialog, start the preview, then run ImportToSoftware for the same client. After that it opens the target project and checks each fiscal year separately. For the asset found by `FindWirtschaftsgut(420, 6201, 0, 1)`, the opening and ending book values should be 24000 and 18000 in 2023 and 18000 and 12000 in 2024. If the years share values, the preview converter is still leaking into the import.